When a copy-app user opens a closed deal of a strategy provider, the detail page leaves several rows blank that the trade app's deal page fills in: symbol description, opening size, resulting position, position impact, currency conversion fee and channel. Execution time is hidden too. The hub already sends these values. The copy page should show them the way the trade app does, so both pages read alike.

Today `CopyDealDetailsCards` returns null for `SymbolDescription`, `RealizedCurrencyConversionFee`, `MatchingTime` and `OpeningSizeTitle`, and `IsExecutionTimeVisible` is false. The cause is upstream. `CopyDeal` keeps only prices, execution time and the close's result and charges from the `ProtoJMDeal`. It drops the symbol description, create timestamp, position id, channel, status, the PnL conversion fee and the closed volume.

So I'll read those into `CopyDeal`. Optional fields go through their `ShouldSerialize…` checks so that an absent value stays null and its row stays hidden. Position impact follows the trade deal's rule: a filled deal opens, or closes when it has close details. Matching time is visible only when execution is not before creation.

The cards then just forward these values. Opening size should be filled less closed. The trade app's volume card currently repeats the closed amount there, so it needs the same fix and its own test.

The copy test signs in and opens provider "Alpha" with a fake closed EURUSD deal sent with channel "Mobile". It should pin down:
- the description "EUR vs USD" and the opening size "0";
- the resulting position "6000001", probably the position id;
- "Closing" as the impact;
- a zero conversion fee formatted N2, which must show rather than hide;
- "Mobile" as the channel;
- the impact, channel and execution-time rows all visible.